The scene description still lists screens and a prefab that the game no longer has: the daily reward, spin wheel, invite and feedback screens, and the "Effect" prefab. The description should match what the game actually contains, so that setting up the scene does not depend on parts that are gone or unused.

GameScene has several tables that describe the scene, two of which matter here. Hidden lists the screen types the scene holds hidden until the game shows them. Prefabs maps each prefab name to its root component types and its layer. Hidden still includes GUI_Daily, GUI_SpinWheel, GUI_InviteController and GUI_Feedback. Prefabs still has an "Effect" entry with Effect_Boom on layer 0. These features appear to have been dropped from the game, so I am taking those entries out and leaving the other screens and prefabs as they are.

Other files could still refer to these types. I could leave the entries in as harmless, but then the scene would keep creating hidden screens and an effect prefab that nothing uses. The comment on Prefabs says pools, block tables and scroll lists name prefabs, so I need to check that none of them names "Effect". If one does, the lookup probably fails when that pool or table is built. I also need to check that nothing shows the removed screens. A test should build the scene and confirm that every prefab name used by a pool, table or list resolves in Prefabs, and that every screen the game shows is either in Hidden or is set up some other way.